The card and upgrade screens use an inconsistent mix of GUI enum names: ShopItems, UpgradeScreen, Release and OnReleaseAfterClick. Other screens use EXCLUSIVE, RELEASED and AREA_MAIN. These should all move to one shared naming for control groups and callback types, so that window buttons behave the same and the UI code stays consistent.

In CardBaseInterface, the info action button is put in the ShopItems control group and gets InfoClickHandler on CallbackType.Release. It also imports the BrisaRio namespace. Some of the sibling screens spell the same concepts differently. CardNormalInterface uses ShopItems and Release, and CardUpgradeInterface uses UpgradeScreen and OnReleaseAfterClick. GiftsScreen uses EXCLUSIVE and RELEASED. The GUI enums are being unified, so these older names need to go from every caller. Buttons inside a modal window belong to MAP_SCENE_WINDOW_INTERFACE, and clicks fire on CallbackType.CLICK.

I map the button here to MAP_SCENE_WINDOW_INTERFACE and CLICK, and I drop the BrisaRio using. It is probably no longer needed, but I should still confirm nothing else in the file depends on it. UpgradesScreen turns off MAP_SCENE_BASE_INTERFACE and MAP_SCENE_FACEBOOK_INTERFACE when it opens. Keeping the card buttons in the window group should let them stay clickable while the map is blocked. A test should confirm that the info button still fires InfoClickHandler on a single click while the upgrades window is open.